The XML model reader misbehaves in several small ways. Reusing one reader instance for a second file carries over leftover unit, item and view-container state from the first. After a nested objectSection that declares a unit, later siblings still see that unit. A property with no datatype attribute is not read as a plain string. Mapping a missing ID goes wrong because of the null key. The elapsed-time log drops whole days and prints milliseconds with too few digits. The ".cpi" extension check depends on the current culture. File handles stay open after the prescan passes. All of these should just work.

The unit stack is the most serious problem. For "objectSection" the parse loop calls PushUnit with the element's unit attribute. It then either reads the section or calls xmlReader.Skip(), and it relies on an EndElement case for "objectSection" to call PopUnit. Skip() advances past the matching end tag, so that EndElement is never seen by this loop. The included branch probably reads the section to its end as well. The pop therefore never runs, and the nested unit stays on the stack for everything after it. Moving PopUnit to right after the read-or-skip pairs every push with exactly one pop, whichever branch runs. The EndElement case for objectSection goes away, because keeping it would pop twice if that end tag were ever reached. I still want to check that the included branch really leaves the reader past the end tag. A self-closing objectSection is fine either way.

Reuse across files is the next problem. The method that clears _stringMap, _propertyMap and _sections leaves _unitStack, _itemsStack and _viewContainerStack alone. It also keeps the existing _hRefProp and _hRefRelProp objects. A file that aborts midway, or an unbalanced stack from the bug above, poisons the next read. I'll clear the three stacks and give both HRef objects fresh instances. That is simpler than trying to reset each of their fields one by one.

GetExternalID calls Dictionary.TryGetValue, which throws on a null key. Its doc comment says callers guard against this. Not every caller needs to, and the schedule reader already handles an empty ID after the call. Putting the null check inside GetExternalID, so null passes through unchanged, removes that trap for every caller. The schedule comment is then reworded, since it only states that an ID-less schedule is rejected.

A property element without a datatype currently hands null to GetStringInstance. It is unclear how the later conversion treats that. Defaulting to "xs:string" before interning makes the value come through as text. That seems the least surprising reading, and it is cheaper than teaching ConvertPropertyValueToObject about a missing type.

The rest are small fixes. ToLower() on the file name is culture-sensitive, so ToLowerInvariant() is the right choice for an extension check. The elapsed time uses span.Hours, which wraps at a day, so (int)span.TotalHours is needed. Milliseconds need the three-digit "000" format. The two XmlTextReader prescans and the PerformanceCounter in the memory logger are never disposed. Using declarations release them at the end of their try blocks. That needs C# 8 or later, so I have to confirm the project's language version.

Tests should pin down several behaviours. First, a nested objectSection with its own unit, followed by a sibling property, where the sibling gets the outer unit; this should hold both when the section is filtered out and when it is included. Second, reading two files with one reader instance and getting identical results for the second file as with a fresh reader. Third, a property with no datatype coming back as a string. Fourth, GetExternalID(null) returning null, and a schedule without an ID still being rejected. Fifth, the input file being deletable right after a read, which shows the handles are released.